Listing recent SmartForm items fails outright when the recent list holds two entries naming the same form, because the lookup throws. Duplicates are plausible in recent data, so a form with several matching entries should still produce one item rather than breaking the whole enumeration.

GetEnumerable walks each FormInfo and looks up its recent entry with SingleOrDefault on a case-sensitive Value.Equals against the form name. When two RecentItem entries carry the same name, SingleOrDefault throws InvalidOperationException. Because this happens inside an iterator, the failure surfaces partway through enumeration, so the caller loses every item from that form onward, not just the duplicated one. The comment even calls this out, and the summary promises "exactly one matching recent entry", which is really a description of that fragility.

I'll switch to FirstOrDefault, so the first matching entry in recentItems order wins and no match still yields null and is skipped. I could de-duplicate or group recentItems up front, but that adds structure for no gain when picking the first match gives the same result. The case-sensitive comparison stays as it is. I also need to rewrite the doc summary and the inline comment. A test should feed two recent entries with the same form name and check that there is one item, built from the first entry, with no exception.